The dev tools tests check the splash and grid debug visuals by reaching into engine internals, searching the scene for a DebugSplashEntity and reading the enabled flag on NavigationGrid.m_debug_locator_renderers. That ties the tests to how the visuals are built. They should instead check what actually shows in the game's screen dump, with positions, the same way the other checks in these tests already do.

The tests already drive the game through game.Do and Command and check most outcomes as strings in game.Screen(), like "box: Level: 2" or "[Grid OFF]". Two checks break that pattern. One is the FindObjectOfType lookup for DebugSplashEntity after tapping at 683 400. The other is the direct reads of m_debug_locator_renderers[0, 0] and [6, 6].enabled. Both depend on internal types and array layout. They also say nothing about where on screen the visual shows up. I'd rather assert through the screen text. This probably relies on the screen dump listing debug field visuals as "Field: <name> at x y". I still need to check that the Screen() code emits those lines for the splash area and the grid locators.

For the splash I expect "Field: SplashArea at 683 400", matching the tap point. For the grid I'd pin one locator per test: "Field: Locator at 222 717" in the GUI test and "Field: Locator at 1144 102" after "grid on". These coordinates have to be what the dump really reports for those cells. I'll confirm them against the layout rather than guess. After "grid off", the old check was a single renderer being disabled. The new check is stronger: no "Field: Locator" line may appear at all, so every locator has to be hidden. The console output regex stays unchanged.